In the paddle steering code, the local variables that hold the horizontal stick and keyboard input are named as if they were Y-axis values, even though they read the X axes and move the paddle's x position. This misleads anyone reading or changing the input handling. Rename them so the names say what they hold. Behaviour must stay exactly the same.

When the game is not paused, the paddle code reads Input.GetAxisRaw("XAxis_Controller") and Input.GetAxisRaw("XAxis_Keyboard") into locals named axisY_Controller and axisY_Keyboard. It checks them with the dash trigger axis to decide whether stick or key input overrides the mouse this frame. Then it scales them by ControllerSensitivity and KeyboardSensitivity, times nonMouseSensitivity and Time.unscaledDeltaTime, and adds the result to targetPosition.x. So both values are horizontal. The "Y" in the names is simply wrong, and the underscore style also clashes with the camelCase used elsewhere, for example dashAxis.

I'll rename them to controllerAxisX and keyboardAxisX. Both are locals, so the only places to update are their declarations, the priority condition and the targetPosition.x accumulation. Nothing outside the method sees them. I'm keeping the expression and its order of terms as they are, so the arithmetic doesn't change at all. Other files in this pass get similar tidy-ups, like descriptive local names in place of temp and brick. None of them should change behaviour. A test doesn't need new assertions. The existing steering behaviour should still hold: stick or keys override the mouse, and speed stays unscaled during slow motion.